Looking up a person's complementary data by key fails or returns the wrong record once the key `iCveDatoComplementario` exceeds what a tiny integer holds. The lookup should work for any valid key, so records with larger identifiers can be retrieved.

The lookup builds a stored-procedure command for SP_GET_PERSONAL_DATOS_COMPLEMENTARIOS and passes `@p_iCveDatoComplementario` declared as SqlDbType.TinyInt. TinyInt holds only 0–255. Any larger value of `dto.iCveDatoComplementario` either fails when the parameter value is converted or cannot reach the procedure intact. The fix is to declare the parameter as SqlDbType.Int so it matches what the key really holds. I'm choosing Int because it probably matches the C# property and the procedure's parameter, though I still need to confirm the procedure's declared type and the column type. If the procedure itself declares TINYINT, it needs changing too, or the value would be truncated or rejected on the server side anyway.

The `@p_cCurp` parameter and the logged text stay as they are. Other methods in this DAO that pass the same key should probably be checked for the same TinyInt declaration. A test should fetch a record whose key is above 255 and confirm that the correct row comes back. It should also confirm that small keys still work.